When stored host data is read back by GZipByteArrayToObject, any type found in the compressed stream gets rebuilt as an object. That data is only ever meant to be a string. Reading it back should accept a string and reject anything else with a clear error naming the unexpected type, so bad or unexpected blobs fail early.

Right now GZipByteArrayToObject creates a plain BinaryFormatter, wraps the bytes in a MemoryStream and a GZipInputStream, and deserializes whatever type the stream names. I believe the callers of GZIPObjectToByteArray only ever store strings, but I still need to check each of them. If any caller stores something else, that data will stop loading. The fix I have in mind is to set a SerializationBinder on the formatter. Its BindToType returns typeof(string) when the type name equals string's full name. For any other name it throws a SerializationException that includes that name. I prefer a binder over casting the result afterwards, because a cast only runs after the object has already been built. The binder stops the type before it is ever created. I match on the type name only and ignore the assembly name, so a string written by a different runtime still loads.

Tests should cover two cases. First, a string put through GZIPObjectToByteArray should come back equal to the original. Second, a gzipped BinaryFormatter payload of a non-primitive type other than string, for example a List<int>, should throw SerializationException, and the message should contain that type's name. This needs a using for System.Runtime.Serialization.